Saving and quitting from an Ironman career currently produces a manual save, which Ironman is not supposed to have. Quitting should instead write the career's auto save, so the single save stays authoritative and the player resumes from where they quit.

Right now ManualSave always calls Save with SaveReason.MANUAL, whatever the campaign type. When the player quits an Ironman career through that path, the result is a manual save slot. That goes against Ironman's rule that the career keeps one save, the auto save. The cause is the hard-coded reason. The menu side picks MANUAL as well, so its CanSave check is asked about the wrong kind of save for Ironman.

I'll choose the reason at the call site. If quit is set, Simulation is non-null and Simulation.IsIronmanCampaign is true, it becomes SIM_GAME_IRONMAN_AUTO_SAVE. Otherwise it stays MANUAL. The null check on Simulation matters for combat or other contexts that have no sim game. I'm leaving Save itself alone so other callers don't change. A non-quit ManualSave in Ironman still passes MANUAL. It needs a look whether anything can still reach that path.

The save menu should set its reason field the same way for Ironman. Then button enabling and the save it triggers agree. Tests should check three cases: an Ironman quit writes an auto save, a non-Ironman quit stays manual, and a quit with a null Simulation doesn't throw.